The Map Links click handler carries an old "cb" prefix that doesn't match the form's checkbox naming (e.g. chkMap1). As part of a naming cleanup it should follow the "chk" convention. The Map Links test must keep exercising the handler under its new name.

The test drives the form through reflection. It ticks chkMap1 and then invokes the handler by the string "cbMapLinks_Click". After the menu click on the latitude item, it invokes that handler again and reads the checked "Map Links" entry from columnsListBox. I'm tidying names across the project: Values becomes classifications, lvi becomes cli, i2 becomes menuItem, and dummyVar1 becomes waitCursor. As part of that I plan to give the Map Links handler the chk prefix its sibling controls use. The compiler won't catch the string lookup, so the test would only fail at run time when Ui.Call can't find the method.

Both call sites in the test need the new name, the one before the answer step and the one after the menu click. I'm keeping the reflection call rather than making the handler accessible, because the test deliberately goes through the private event path. The behaviour the test pins down stays the same: the refusal captured from the dialog and the renamed "Map Links" column text. I should still search the project for any other string references to the old handler name, and check that the designer wiring points at the renamed method.